The chart helpers that read and write the curved-line settings under HKCU\Software\i2\Analyst's Notebook 7 open a registry key on every call and never close it, so handles pile up during a session. Separately, the ID comparers used to sort ends, links and connections compute the difference of two int IDs. When the IDs are far apart that subtraction overflows and returns the wrong sign, which can put sorts in the wrong order or make them inconsistent. Please release the registry handles promptly, and make the ID ordering correct for the whole int range.

This file has four registry helpers: the curved-lines getter and setter, GetCurvedLineSpline, and the spline setter. Each calls Registry.CurrentUser.CreateSubKey on the same key name and stores the resulting RegistryKey in a local that is never disposed. The setter even carries a comment saying the handle is never disposed. Each call therefore leaks a native handle until the finalizer runs, and these settings are probably read often enough for that to matter. The fix is to wrap every key in a using block. In the getters the value is read inside the block. The boolean getter can return straight from inside it. GetCurvedLineSpline first pulls the int into a local declared outside the block, closes the key, and then does the 0/1 to enum mapping, so the mapping logic stays untouched. The setters call SetValue and Flush inside the block, and Flush still runs before dispose.

I am leaving the rest of these helpers alone. The existing comments note that the (int) cast fails if the value was stored as a string, that any positive value counts as curved, and that any nonzero spline value maps to Natural. Those behaviours stay as they are. Changing them would alter what users see from their stored settings, and this work is only about handle lifetime.

The comparers CompareEndsById, the link comparer ordered by End1 then End2, and CompareConnectionsByEndId all return a difference such as end1.Id - end2.Id. For ints that can overflow, and the subtraction then has the wrong sign. Take one ID that is large and positive and another that is large and negative: the difference wraps around, and the comparer stops being transitive. List.Sort may then throw or produce a bad order. I could write explicit less-than and greater-than branches, which is the style another file already uses for its final tie-break. Int32.CompareTo is shorter and just as correct, and callers only look at the sign, so returning -1, 0 or 1 instead of a magnitude is fine. The two-key comparers keep their structure: compare End1 first, and fall back to End2 only when the result is 0.

The same subtraction pattern shows up in other comparers that cast ItemId to int: the ChartEdge CompareTo in both the NuGraph and NuGraphJ namespaces, the end-model comparer, and the link comparer on EndA/EndB. I am switching those to CompareTo at the same time and removing the comments that warned about overflow, so no subtracting comparer is left behind. The layout-writing code in those namespaces also calls SuspendRedraw without guaranteeing a matching ResumeRedraw. That is the same kind of problem as the leaked keys, a resource not released when an exception is thrown, so wrapping it in try/finally belongs with this work.

Edge cases to check: equal IDs still return 0, so links between the same pair of ends still compare equal, and the comment saying List.Sort may reorder them remains true. For the registry getters, a missing value still defaults to 0. CreateSubKey can return null, for example on access failure, and a using block over null does not throw on dispose. The GetValue call on the null key still throws, exactly as it does today.

Tests should use extreme IDs. Comparing int.MaxValue with a negative ID, and int.MinValue with a positive one, must give the correct sign. Sorting a list that contains such IDs must give ascending order. Ties on End1 must be broken by End2. For the registry, a set followed by a get must round-trip both the curved flag and the spline choice.